Under Mono, the configuration-editor guid is sometimes read back empty from the registry when several application instances start at the same moment. Every request outside Help and 401.htm then redirects. The guid should be read reliably however many instances initialize together.

Right now each MvcApplication instance opens SOFTWARE\DRALEVIO\GarmeVan\WebConfig under LocalMachine and reads guid_dralevio_config_editor into this.guid, all inside a try with an empty catch. When ASP.NET builds several application instances in parallel, these reads overlap. Under Mono, two keys opened at once may read no values. The read then gives an empty string, or it throws and the catch swallows it, leaving guid null. Either way the redirect logic kicks in. The fix is to serialize the open/read/close sequence across instances with a lock on typeof(MvcApplication), since the instances share no per-object state I can lock on. The lock stays inside the try, so the existing swallow-on-missing behaviour is unchanged. A comment should explain why the lock exists.

Locking on a Type object is coarse, but the critical section is tiny and runs only at initialization, so contention does not matter. Other registry reads elsewhere in the project probably need the same guard; I should check them. A test would start many instances concurrently and assert that each ends with the same non-empty guid.